A MonStampIdObject is the only index information a container reads, so it cannot keep an independent position in several ordered containers that hold it. Each object should track its own position per container. The class also needs constructors so derived types can be created from a context and restored by Json.NET.

Right now MonStampIdObject implements IMonIndexInfoProvider.Index by returning this. That means the object is its own index. Any container that orders these objects has to read the key straight off the object, and nothing holds a separate position per container. The sibling text-id base and several OpcUa types need the same thing. I want them all to behave alike, so I'm giving each one an auto-property initialised to a MonHybridIndexInfo(1). That gives every instance its own index store. I'm not routing it through an owner's collection the way MonOpcUaAlias did with Manager.Aliases, because that fails when the owner isn't set yet.

I also need two protected constructors. The first takes a context, a MonStampId and options, for normal creation. The second takes an id and a MonObjectStamp, is marked [JsonConstructor] for deserialization, and requires the Newtonsoft.Json using. Derived types such as MonUserRole, MonLinkedModule and MonLocalClientAccessInfo chain to these, so the base signatures must match the calls they make. A test should put one object into two ordered collections and check that each collection reports its own position. A second test should round-trip the object through Json.NET and check the id and stamp survive.